The static class that opens and closes UI pages (bank pages, the seat page, message boxes, tips, take-coin pages, the wait/loading page) is currently named `mn`. Every page that shows or dismisses another page calls through it, so the name turns up all over the lobby and game code. A two-letter name tells a reader nothing about what the class is for, and it makes these calls hard to search for and review. The class should have a descriptive name that says it manages pages. Every call site should use that name, with no change to what any page does at runtime.

Right now this room page opens the other pages through static calls on `mn`. The bank button opens one of two bank pages via `mn.bax(mn.baf(), false)` or `mn.bax(mn.bae(), false)`, depending on the app identifier and platform. Quick start opens the seat page with `mn.baw(mn.to, mr.xg)`. The room-list response can open a message box through `mn.bax(mn.zt(), false)`, and `OnMessageBoxClosed` closes it again with `mn.bas(mn.zt())`. Nothing is broken. The problem is readability: `mn` says nothing about its job.

I am renaming the class to `PageManager` and changing only the class-name qualifier at each call site. I'm keeping the member names (`bax`, `bas`, `baw`, `baf`, `bae`, `zt`, `to`) and every argument, including the `false` flag, exactly as they are. Those member names are unclear too, but renaming them at the same time would widen the change a lot. It would also mix two concerns in one review, so they can be handled later. A type alias or a forwarding shim would only keep `mn` around, so I'll do a straight rename. The same replacement has to go into every other caller: the seven-room page, `LobbyManager`, the Game21 tips code, the Game5 and PointGame seat code, `UIGame4Player`, `UIDoItemDownScp`, and probably more. The class declaration itself has to be renamed too.

There are edge cases to check. A missed call site will fail to compile, which is easy to catch. Anything that finds the type by its string name, such as reflection, prefab or script references, or serialized data, would not fail at compile time, so it still needs a look. I also need to confirm that no existing type called `PageManager` in a shared namespace would clash. For testing, a clean build is the main check. After that, I'll do a smoke run of the bank button on both branches, quick start, and a room-list response that carries a message, closing that message box afterwards. Each should behave exactly as before.